Several methods in the Set class, and in the UK address pattern code, store a result in a throwaway local such as foundIn, result or retStr and then return it on the next line. This adds noise without adding meaning. The methods should return their expressions directly, and behaviour must stay exactly the same.

Each `&` overload in Set computes a bool into a local and returns it. The CharArray getter copies `chars` into `result`, and the string conversion puts `sb.ToString()` into `retStr` before returning. None of these locals is read twice, and none helps a debugger much, so I'll return the expression inline. The address pattern code has the same `string rt = ...; return rt;` shape in several places, so I'm cleaning that up together with this. Behaviour stays identical. The binary search result is still compared with `>= 0`. `IndexOfAny` is still compared with `> -1`. The char/Set and string/Set overloads still delegate to the Set-first versions. I'm also keeping the existing comment on CharArray. The getter still hands out the internal array, so a caller that reorders it breaks the binary search. That remark still applies.

I don't need new tests. The existing tests for membership should still pass: a char that is in the set, a char that is not, a string sharing at least one char with the set, and a string sharing none. The tests for ToString and the address pattern strings should also pass unchanged.